After a player declares liangdao, the tiles they hid as a concealed triplet (anpu) should only ever count as that triplet. Today the hu check can break that triplet apart to form runs or a pair. This offers hu that the rules do not allow: on a discard, on a self-draw, and on the haidi check. The hu check needs to respect the declared triplets.

Right now MJHelper passes the raw count array `cnt` to IsHu in the self-draw path, in CheckHaidinao and in HuWith, which clones `cnt`. So the three 32s recorded in GameRun.Self.Anpu are free to join a run, for example 32 33 34 with a drawn 34. In the hand I plan to test (10 11 12 14 15 16 32 32 32 33 36 37 38), a 34 wins only if the triplet is split. A 33 wins with the triplet left alone.

The fix is one helper that clones `cnt` and takes three off each anpu tile that still has at least three. It does nothing for a tile that was later ankong'd and has left the hand. Every hu path should then use this helper. I prefer this to special-casing anpu inside IsHu, because IsHu stays a pure function over counts. The test should pin down three things: a discarded 34 offers nothing, a discarded 33 offers HU:33, and a self-drawn 34 also offers nothing.